The aggregation code in the mrReport listing is cluttered with explicit casts that add nothing. Examples are a null cast to mrChamp.TmrNoLigne before calling GetValeurTexte, and a cast of MoteurDimensionFactory.Instance to TmrGroupe.GroupeClassRef on every sum, average, count, max and min call. They make long nested branches hard to read and hide what the calls actually do. The same kind of redundant cast appears elsewhere in the project. Please remove these redundant casts so the code reads plainly. The build must still succeed, and every aggregation must return exactly the same values as today.

In this part of mrReport, each checked field in _ListingState.ChpCheckedList is handled according to _AgregationType, or according to the field's own Agregation when the type is aDefaut. A cBDD field goes through ComputeAdvancedAggregate. Otherwise the value comes from GetValeurTexte, called with a null that is explicitly cast to mrChamp.TmrNoLigne. The sum, average, count, maximum and minimum branches call the matching static ClassCalculer* method on mrMoteurDimension.TmrGroupe. Each passes MoteurDimensionFactory.Instance wrapped in an explicit (GroupeClassRef) cast, along with Enregistrement, aEnregistrementList, the index and TypeChampRetour. Sum, average and count also pass a trailing true. Maximum and minimum do not.

Nothing is functionally wrong here. The problem is noise. The casts make already deeply nested if/else chains wider and harder to scan, and they suggest a type conversion happens when it probably does not. The same pattern of redundant casts on null arguments, on Self, and on owner components turns up in other parts of the project: mrMoteurDimension, the Oracle connection code, and the range setup in mrReport. I want the whole codebase to drop them consistently rather than fix only this spot.

Dropping a cast on a null argument is only safe when the call still binds to the same method. For GetValeurTexte(null) I need to check that there is no second overload with a reference-type parameter. If there were, a bare null would become ambiguous or pick a different overload. The GetValeurTexte calls in mrMoteurDimension that make the same change depend on the same fact, so one check of GetValeurTexte's overloads covers them, but not the null arguments passed to FormuleSQL and GetChampSourceUtiliseList there. The factory cast is similar. The ClassCalculer* methods must accept what Instance already is, either because its declared type is GroupeClassRef or because an implicit conversion exists. The compiler will refuse the call if neither holds, so a clean build is the real guard.

I am choosing to strip the casts rather than introduce a local variable holding the cast factory instance. A local would shorten each line, but it would keep the pretence of a conversion. It would also be inconsistent with how the same cleanup is done elsewhere, where casts are simply deleted. I also leave the branching structure, the trailing true arguments, and the cBDD/ComputeAdvancedAggregate path exactly as they are. Restructuring the cascade is a separate concern and would make it harder to confirm that behaviour has not moved.

Edge cases are few. If a cast was doing real work, such as an explicit user-defined conversion or selecting an overload, removing it would change meaning silently only if another overload still compiled. So I need to look at each affected method's overload set, not just rely on the build. The aNombreDeSansDoublon branch is untouched, and I should check that its body does not hide a similar cast that would be left inconsistent.

For testing, a successful compile is the first check. Beyond that, a listing-level test should run a report with each aggregation type: sum, average, count, count without duplicates, maximum, minimum, and aDefaut falling back to each field's own Agregation. It should confirm that Enregistrement holds the same values as before. It should also cover a non-aggregated field, so that GetValeurTexte(null) still yields the field's plain text value.